When the player stands across two touching Floor objects and walks off one of them, the game decides they are airborne and jumping stops working, even though they are still standing on the other floor. Leaving one floor should only count as airborne when no floor is left underneath.

Right now onFloor is a single boolean. OnCollisionEnter sets it true for any object tagged "Floor", and OnCollisionExit sets it false for any such object. If two floor colliders overlap under the player, the exit from the first clears the flag while the second contact is still active. The jump logic then sees no floor. The same thing probably happens at every seam between floor tiles.

I'll add a floorContacts counter. It goes up on each Floor enter, and on exit onFloor becomes whether the count is still above zero. I considered re-checking ground with a raycast or OnCollisionStay, but that changes the detection model. The counter keeps the existing event-driven flags. The pad flags such as jumpBoost still use the one-contact-clears model, and I'm leaving them alone. The test should touch Floor twice, leave once, press space, and check that the jump still applies.